The name-comparison code in the parameters namespace is hard to read. Nearly every access to the two name lists, myNames and yourNames, is wrapped in an explicit cast to IRecordIndex before GetIndexed is called. This happens in the skip loops, the duplicate checks, the ordering comparisons and the error-message calls. The casts add nothing the type system doesn't already know, and they bury the comparison logic. I want these methods to read plainly, with the lists accessed directly. Behaviour must stay exactly the same: the same RecordKind results and the same error messages for the same inputs.

The methods here walk two sorted name lists in step, using the cursors i1 and i2. Each pass skips entries that IsSkipped rejects. It reports a duplicate when the previous entry's Owner() equals the current one's, but only once a cursor is past position 0. It then handles one list running out and compares owners with <, > or equality. When owners match, it requires ReferenceEquals on Changes(). Two variants return a RecordKind: none for duplicates, and Simple or simple for mismatches. The capitalisation difference between those two is unclear to me, and I'm leaving it alone. The two Describe-style variants return GetErrorMessage with duplicateName, undeclaredName, unappliedName or ambiguousName. Every element access goes through ((IRecordIndex)list).GetIndexed(i).

These casts are noise. The lists are already used directly for Count, so their static type is probably one that exposes GetIndexed publicly as well. If so, the cast changes neither which member is called nor what it returns. I'm dropping the cast and calling myNames.GetIndexed and yourNames.GetIndexed directly.

Before I trust that, I need to check how the declared type of these lists relates to IRecordIndex. If the type implements the interface explicitly, removing the cast stops compiling, and that is easy to catch. The worse case is a type with its own GetIndexed that hides the interface member. Then the call binds to a different method, perhaps with a different return type, and Owner() and Changes() could resolve differently with no compile error. I'll confirm that exactly one GetIndexed is reachable and that it returns the same element type, so that the Owner() comparisons and the ReferenceEquals checks on Changes() mean what they meant before.

I'm not restructuring anything beyond the casts. The code invites pulling GetIndexed(i1) into locals, since it is called repeatedly within one pass. That would change evaluation order around i1++ in the loops that check entries against myName, where the post-increment happens inside the GetIndexed argument. It would also touch the cursor-advance logic that the comments describe carefully. Keeping the calls in place means the only difference is the cast, and that keeps review trivial. The same sweep of redundant-cast cleanup is probably happening at other call sites in the project. I'll look for any remaining IRecordIndex casts on these lists so the file ends up consistent.

The edge cases I care about are all about the loops behaving as before. Skipped names at the start, middle and end must still be skipped. A duplicate must only be detected when 0 < i1 (or 0 < i2) and the cursor is still inside the list. When one list ends first, the remaining entry of the other is reported as undeclared or unapplied. Matching owners with different Changes objects, even if the values are equal, must still count as a mismatch, because the check uses reference identity.

A test should pin down each outcome for both the RecordKind-returning methods and the message-returning ones. That means identical lists, and lists that differ only in skipped entries. It means a duplicate in either list, reported against the second occurrence. It means one list being a strict prefix of the other, and a name missing from the middle on either side. Finally, same owner with distinct Changes instances gives ambiguousName, and a name list checked against a specific myName whose Changes differ gives ambiguousName for that name. Those results should be identical before and after.